The names in the Combatant component's setup and targeting code are hard to read. A static field called RAYCASTMASK does not hold a mask. It holds a layer index that is shifted into a mask where the raycast runs. Several locals have one- or two-letter names (t, K, w, d2, dd), so a reader has to trace each one back to its declaration. I want every name to say what the value is, so that later work on targeting and blocking is less error-prone. Behaviour must not change at all.

The setup method in Combatant fetches three components: the CameraStateMachine from the main camera, and the KinematicStateMachine and WeaponStateMachine from this object. They sit in locals named t, K and w. Each is null-checked, the component is disabled and an exception is thrown if it is missing, and then each is copied into mCamStateMachine, mKinematicStateMachine and mWeaponry. After that, a static int initialised to -1 is filled once from LayerMask.NameToLayer("Default"). In the nearby-enemy filter, d2 holds the dot product between our forward vector and the normalized direction to the enemy, and it is compared against .3f. dd is the vector between two closest-on-bounds points, and its sqrMagnitude is compared against weaponRange. In the blocking check, the raycast mask argument is built as 1 << RAYCASTMASK.

The main problem is the static field. Its name says it is a mask, but NameToLayer returns a layer index, and the only use shifts it into a bit. Someone reading RAYCASTMASK at the call site could reasonably "fix" the shift away, or pass the value straight into another Physics call as if it were already a mask. Either would quietly break the raycast. Naming it RAYCAST_LAYER makes the shift at the use site look right instead of suspicious. I considered changing the field to hold the finished mask (1 << layer) and dropping the shift at the call site. But that changes the meaning of the -1 "not yet set" sentinel, because -1 is also a valid all-layers mask. A rename keeps the logic identical.

The locals get descriptive names: cameraStateMachine, kinematicStateMachine, weaponStateMachine, dot and gap. They are scoped to their methods, so nothing outside the file can depend on them. The field is private static, so only this class can refer to it. Combatant is partial, though, so I still need to check the other parts of the class for any use of RAYCASTMASK before I rename it. The comment above the lazy initialisation names the field, so it has to follow the rename. Otherwise it would describe a field that no longer exists.

For edge cases, nothing moves. The dot threshold stays at .3f with >=. The gap comparison stays < weaponRange together with the CanReceiveBlows check. The blocked condition still treats a null collider, or a hit on something other than closest, as blocked. The sentinel check still compares against -1 and assigns the result of NameToLayer("Default"). The existing comment about an enemy at exactly our position normalizing to zero still holds under the new name.

Since this is a pure rename, a test should pin down that behaviour is unchanged rather than test anything new. The cases are: an enemy in front and within range is returned, while one behind or outside the .3f cone is not. A target with a Default-layer object between us and it reports blocked, and a clear line reports not blocked. Setup still throws and disables the component when any of the three state machines is missing. A compile of the whole project, including the other parts of the partial class, should confirm that no reference to the old field name remains.